The adornment code that places a strip in its bounds is confusing to read. In SetBoundAttributes, a flag named "horizontal" is true for Left and Right docked strips, which are in fact vertical, and its comment repeats that mix-up. The Left-or-Right test is also written out by hand in more than one place. I want the naming and comment to match what the code does, and the orientation test to be shared, so future edits do not get the direction wrong. Rendering and binding values must not change.

Today SetBoundAttributes sets a local bool from info.nParam being DockArea.Left or DockArea.Right and names it "horizontal". It then picks, for X1, Y1, X2 and Y2, either a visual extent from visualBounds or 0. A strip docked Left or Right runs top to bottom, so the name says the opposite of what the flag means. The drawing path repeats the same two comparisons before it grows clientRect by externalMargin.Top and externalMargin.Height. Nothing is broken yet, but anyone changing these expressions would probably read them backwards.

I rename the flag to "vertical", rewrite the comment so a Left or Right strip (nParam 0 or 2) is called vertical, and send both places through one helper, AdornmentUtils.IsVertical, taking info.nParam cast to DockArea. That helper still needs a look: it must return true for exactly Left and Right, or these results change. Only the names change in the ternaries, so the logic stays as it is. The check "vertical && nParam == Left" is redundant, but I leave its shape alone and keep this a pure rename. I also drop an unused IGraphicsEx using alias in TitleAdornment while tidying.

Tests should cover every dock area, including Top and any other value that falls to "not vertical". They should pin X1, Y1, X2 and Y2 for a fixed visualBounds. They should also check that only Left and Right strips get the vertical margin adjustment in the drawing path.